The SizeF value setting can return a result outside its own allowed range. When a value is near the maximum, the clamp to Minimum and Maximum runs before the snap to the step, so a clamped value can be rounded up past Maximum. The step grid is also counted from zero rather than from Minimum, so with a minimum of 1 the results are not 1, 11, 21 and so on. The result should lie on a grid that starts at Minimum and must always stay within Minimum and Maximum. The width and height of RectangleF values should snap on the same grid.

In the SizeF Trimvalue, each axis is first clamped with myTrim and then passed to SizeF SnapValueToIntervall. That function rounds Value / Interval to a whole number and multiplies by Interval. Two things go wrong. The snap comes last, so a value clamped to Maximum can be rounded beyond it. With a minimum of 1, a maximum of 99 and a step of 10, a width of 123 clamps to 99 and then snaps to 100. The grid is also anchored at zero, so a height of 47 becomes 50 and not a value measured from Minimum. The RectangleF SnapValueToIntervall snaps Width and Height the same zero-anchored way.

I will snap relative to Minimum: Minimum plus the rounded (Value minus Minimum) / Interval times Interval. In Trimvalue I will move the snap ahead of the clamp, so the clamp has the final word and the result cannot leave the range. The added comment says this is the order the Single-valued variant uses, and I should check that it really does. The cost is that a value clamped to Maximum may not lie on the grid when Maximum - Minimum is not a multiple of the step. I accept this because staying in range matters more. An axis with a zero Interval still skips snapping. Math.Round keeps its default midpoint rounding.

For RectangleF I only re-anchor Width and Height at Minimum. X and Y stay anchored at zero. I still need to check the order in which the RectangleF Trimvalue clamps and snaps. The existing test uses a minimum of 0, where the zero-anchored and Minimum-anchored grids agree, so I will rename it and rewrite it with a non-zero minimum. With "1,1;99,99;10,10;5,5" and an input of (123, 47), it should expect (99, 51). That pins down both the clamp-after-snap order and the grid measured from Minimum.